Code that hands work to the single-thread queue has no way to wait for it to finish. Items are only added, and a background thread runs them later, so a logger source can't make sure its queued messages are written before shutdown, or before a test checks the output. I want a way for queue-based sources to block until everything queued so far has run. Calling it from the queue's own thread must not hang.

Right now the constructor starts an anonymous background thread and keeps no reference to it. Process just adds a (processor, item) pair to the BlockingCollection. The Run loop takes entries with an IdleWait timeout and sends them to registered processors, and it runs heartbeats on idle. A caller can't tell when its items have actually been handled. Checking the collection's count would not work either, because the item being processed has already left the collection.

I'll put a marker entry into the same FIFO collection: a private FlushItem with a null processor and a ManualResetEventSlim. When Run takes the marker it sets the event, and the caller waits on that event. Because the collection keeps order, everything queued before the marker has run by then. The loop has to tell the marker apart from real work. A failed TryTake also leaves a default entry with a null Processor, so I'll guard the normal branch with a Processor != null check. That keeps both cases away from the processor lookup. If Flush runs on the queue thread itself, waiting would deadlock. So I keep the thread in a field and return at once in that case; the earlier items then run right after the current one. If the queue thread ever stopped, Flush would probably block forever, which is worth keeping in mind.

QueueContainer implements a new IQueueContainer.Force. IQueue has no flush, so Force casts to SingleThreadQueue, and with any other queue type it does nothing. Other IQueue implementations still need a look. Tests should check that Flush returns only after slow items queued earlier have been processed, and that Flush called from inside a processor doesn't hang. Heartbeats should keep firing while the queue is idle.